The Materijalno services check permissions with inconsistent action names: Insert, Write, Modify, Read and Report. The storno path still demands Insert. Every check should use the same vocabulary as the rest of the module, so that creating a storno document is governed by the same create permission as other new records.

Right now CreateStornoDocumentAsync calls ModuleAccess.DemandAsync("Materijalno", RightAction.Insert, original.TipMag, original.MagId) before building the reversing document. The neighbouring services are moving to a smaller set of actions. Production unit saves and material master creation use Create, edits use Edit, and reports and read-only views use View. A storno makes a new document, so Create is the right fit here. It is not Edit, even though it reverses an existing entry. I keep the warehouse scoping (TipMag, MagId) exactly as it is. The checks that follow, for Knjizeno, readonly types, invoices and transfers, stay unchanged.

Other callers may still reference RightAction.Insert, Write, Modify, Read or Report, and they need a look. Whether those members get removed or mapped is handled elsewhere. A test should confirm that a user holding Create on that warehouse can storno a posted document. It should also confirm that a user without Create is refused before any schema or posting work happens.